Enemy behaviour is wrong in a few edge cases. The first-aid roll and the item drop rolls treat a 0% chance as 1 in 101 rather than never. The soul drop split also has problems. A non-normal enemy whose souls value has a single digit throws. A souls value that starts with 0, such as 0, would divide by zero. These percentages should mean exactly what they say, and soul drops should never crash the death handling, whatever the souls value.

Both rollForFirstAid and the drop loop use Random.Range(0, 101), which gives 0..100, and then test with <=. A chance of 100 always succeeds, which is correct. A chance of 0 still succeeds when the roll is 0, so an item marked 0% can drop now and then, and an enemy meant never to heal can heal. Shifting the range to Range(1, 101), which gives 1..100, keeps <= and keeps 100% certain, and it makes 0% impossible. I prefer this to switching to < with the range left as it is, because < against 0..100 would turn 100% into 100 in 101. The comments need the same correction. The crit rolls in ClickManager_Battle and DronePet are also being fixed in this pass. They already roll 0..99, so there the fix is < instead.

For souls, soulsText comes from this.souls.ToString(). Converting to int first keeps the text a plain integer string, whatever type souls is. The normal branch takes one character. The other branch takes Substring(0, 2), which throws when the value has only one digit. Clamping the length to the string's length makes a value such as 7 give soulCount 7, which means 7 pickups of 1. If the leading digit is 0, which in practice means souls is 0, soulCount is 0 and the division would throw. Guarding it so that soulQuantity becomes 0 avoids that. How the code after this behaves with a zero count or quantity still needs a look. I expect the spawn loop simply does nothing.

Tests should check that a chance of 0 never heals or drops over many rolls and that 100 always does. They should also cover souls values of 0, 7 and 1200 for a non-normal enemy, and 350 for a normal one, which gives 3 pickups of 116.